When the ground tilemap grows as the player moves (for example, through the "D" command), the tiles already placed must stay exactly as they were. Today nothing enforces this, so the existing area could be regenerated or changed on expansion and the player would see the ground shift under them. Only new cells beyond the current edge should be added.

The hub test checks that the "Ground" tilemap begins at 121 tiles. It checks that the corners at (-5,-7) and (5,3) are filled, that "D 4" leaves the count at 121, and that "D 12" raises it to 132 with a tile at (6,-2). Those checks cover only counts and presence. An expansion that cleared and refilled the whole map with different tiles would still pass. The contract I want is that tiles already placed stay the same objects, because a player who steps near the edge should not see the ground under them change.

I'll snapshot the tile at every cell of the starting 11×11 block, x from -5 to 5 and y from -7 to 3. I'll do this through a small helper that lists those cells. After both moves I'll compare that snapshot with a fresh read of the same cells, and the comparison is by reference. Checking only a few cells could miss a partial rewrite, so I'm checking every one. The expansion code probably needs a look so that it only fills empty cells.